Searching suppliers fails when the search text contains characters such as "&". Typing "& Co" should find "Paper & Co", but the supplier list comes back wrong or empty. This is because the text goes into the request URL as it is typed. Supplier search, both the first page and the further pages loaded on scroll, should match exactly what the user typed, whatever characters it contains.

The supplier list view model builds its query for the "Purchase"/"GetSupplierList" endpoint by joining "&Search=" + Search directly into the parameter string that goes to GetWebApiUrl. There are two such calls: the paging load and the fresh load that resets PageIndex to 1. If the user types "&", the server reads it as the start of a new parameter, so the search is cut off. Characters like "+", "#" or "=" would probably be misread in the same way. The fix is to pass the value through Uri.EscapeDataString in both places. That escapes the value itself, so it arrives at the server intact. I keep the fixed parts of the query as they are, which is safer than reworking GetWebApiUrl, since that method probably handles other callers' parameters too. Search can be null before the user types anything. EscapeDataString throws on null, so I pass Search ?? "", which sends an empty search just as before.

The same raw joining exists for SearchText in the purchase and sale transaction list view models. Those should get the same treatment in both of their calls. A test should set the supplier search to "& Co" and expect exactly "Paper & Co" back. The contact page's button colours and the phone-related test expectations are being adjusted alongside this.